The results-comparison control no longer builds because the fuel category enumeration and the cost type enumeration now use descriptive member names (for example, solid biomass, electricity, natural gas, fuel oil, liquid or gaseous biomass, and incentives). The control still refers to the old upper-case member names. It needs to compile against the current names and behave exactly as before. That means it should still load the unit of measure for each energy carrier and still sum incentives from the economic evaluation, so that comparison reports keep showing correct units and incentive totals.

When the control initialises, it calls TERMOLOG.Archivi.clCombustibile.informazioniCategoria once for each energy carrier category. Each call passes a member of E_CATEGORIA and a ByRef field, such as pUM_Biomassa_solida or pUM_Gas, which receives that category's unit of measure. Later, in the economic summary, it loops over ValutazioneEconomica.Costi. For each entry whose Tipo is the incentive member of clCosto_Calcolo.E_TIPO_COSTO and whose Costo is negative, it subtracts the discounted value at DatiInput.Periodo for that column from incentivoGData. This turns a negative discounted value into a positive incentive figure, as the existing comment explains.

The build break comes from the enumerations. Several E_CATEGORIA members are now named Biomassa_solida, Energia_elettrica, Gas_naturale, Olio_combustibile and Biomassa_liquida_o_gassosa, and the incentive cost type is now Incentivi. Those names probably read better wherever the enum is turned into text. The control still uses BIOMASSASOLIDA, ENERGIAELETTRICA, GAS, OLIOCOMBUSTIBILE, BIOMASSALIQUIDAGASSOSA and INCENTIVO, which no longer resolve. The fix is to point each reference at the current member that means the same thing and change nothing else.

I could add obsolete aliases to the enumerations so that old names keep compiling. That would leave two names for the same value and make the categories ambiguous when they are listed or turned into text. Renaming the references here is cleaner, so I keep the call sequence, the argument lists and the target fields exactly as they are. One mapping needs care: the old GAS now corresponds to Gas_naturale. That matches the pUM_Gas field, which has always meant methane and not GPL, because GPL keeps its own call.

The remaining members used here are GASOLIO, GPL, TELERISCALDAMENTO, CARBONE, RIFIUTI_SOLIDI_URBANI and TELERAFFRESCAMENTO. I leave them untouched, but I still need to confirm they exist in the enumeration under those exact names. I also want to check that the renamed members kept their underlying numeric values. Categories and cost types are probably saved in project files or archives, and a renumbering would quietly link stored data to the wrong unit or cost type even though the code compiles. The incentive loop keeps its sign check and its indexing by Periodo and k. Only the enum member it compares against changes.

Other places in the project probably reference the old names too, such as other result controls, exporters and the archive forms. A project-wide search for each old identifier should find them before I call this done. Related helpers are also moving. For example, HTML_RigaDiTestoLibero now takes its free-text lines as an array in other controls, so any calls in this file deserve a glance, although none of those calls need to change here.

A test should load the control and check that every pUM_ field filled at initialisation holds the same unit string as before. The natural gas and liquid or gaseous biomass fields matter most, because their names changed the most. A second test should build an economic evaluation that mixes incentive entries with negative and positive costs and non-incentive entries. It should then confirm that incentivoGData equals the negated sum of discounted values at the final period for only the negative incentive entries.